Every ToolStripEx subscribes to the static theme-changed event and never unsubscribes. Closed toolbars therefore stay in memory and keep repainting on theme changes. A disposed ToolStripEx should stop listening to theme changes so it can be collected.

The constructor now attaches an anonymous delegate to the static ThemeRenderer.OnThemeChanged. That delegate captures `this` so it can call Invalidate and Refresh. The static event holds the delegate, and the delegate holds the control, so a ToolStripEx is never freed once its form closes. An anonymous delegate also cannot be removed later, because there is no reference to it.

I'll keep the handler in a private field of type ThemeChanged, which is probably the event's delegate type. I'll subscribe with that field and override Dispose(bool) to unsubscribe when disposing is true, then call base. A weak-event scheme would also work, but it is heavier than a symmetric subscribe and unsubscribe tied to the control's existing dispose lifecycle. Removing a handler twice is harmless, so a repeated Dispose is fine. The field needs the DebuggerBrowsable attribute, so I should check the file imports System.Diagnostics. A test should dispose a ToolStripEx, raise a theme change, and confirm the disposed instance is no longer invoked or kept alive.